The tutorial mission gains a further page, 23, shown when a new wave arrives after the alert wave is cleared and before the tenth kill. The tutorial test still covers only pages 14–22. It also pins the random seed so that two short waves end the tutorial at the alert wave. So it never reaches the new page, and it depends on seeded wave rolls. The test should walk through page 23 and then on to the outro and the end screen, without relying on a fixed seed.

Today the test sets UnityEngine.Random.seed to 4 after PlayFromTheArmory. The comment there says this rolls two short waves, so the alert comes before the tenth kill. After page 22 the test fights for 60 seconds and expects the mission to end and the outro's SmallStones to be active. With page 23 now coming when the next wave starts, that shortcut no longer matches the flow. The seed is probably no longer needed, since the new page follows from the wave order rather than from lucky rolls, so I drop it. I keep the 14–22 checks as they are.

After page 22, I fight one second at a time, for up to 60 steps, until MissionPage reads 23. I assert that it does, and that MissionTests.Ended is still false, which shows the new wave comes before the tenth kill. Then I keep the existing 60-second fight and the checks that the mission has ended and the outro is shown. Looping with a cap, rather than one fixed fight length, keeps the test from depending on how long the alert wave lasts. The header comment needs the page range changed to 14–23. A related test elsewhere now waits for HP to drop to 80 rather than 90. That is probably because of the same gameplay retuning, and it is worth a look.